When someone starts typing while the custom control does not have the search box focused, the keystroke is forwarded into the search box. The handler decides what kind of key was pressed from one value but builds the appended character from another. The forwarded character should always come from the same key the handler just classified, so the search text matches what was decided.

In both forwarding branches, one that focuses txtSearch first and one that greys its background, the handler tests the local keyCode: whether it falls between Keys.NumPad0 and Keys.NumPad9, or whether it is Ctrl+V. The character it appends, though, comes from e.KeyValue, minus 48 for the numpad case and raw otherwise. keyCode is probably read from the event earlier in the handler, and I still need to check that. Either way, classifying with one source and converting with another is fragile. If keyCode is ever normalised or remapped before these branches, or if the two simply disagree for some key, the numpad check can pass while the appended character is derived from a different number. I'll cast keyCode to int and feed that into Strings.Chr in all four places, so the range check and the conversion share one source.

I'm deliberately leaving the conversion itself alone. Subtracting 48 still maps the numpad range onto the digit characters, and other keys still go through Chr of their key code. The paste branch is untouched, and so are Handled and SuppressKeyPress. A test should press NumPad0 and NumPad9 and a plain letter in each branch, unfocused and greyed, and check that txtSearch gains the matching digit or letter.